When a player uses the hero's skill and drags it from one of their soldiers onto another of their soldiers, the server request names the soldier where the drag started, not the one where it ended. The skill then acts on the wrong soldier. The request should carry the soldier the drag ends on, since that is the player's actual choice.

In A_XiangYan, SetParament_Server sets Para1 from PickBlock1_Script.soldierScript.sID, and that ID is the only thing the server uses. With a drag, the first pick is probably the block where the drag begins and the second pick is where it ends. So the first pick is the wrong one. I will read Para1 from PickBlock2_Script instead and reword the comment to say "chosen pick". I could add extra logic to decide between the two picks, but that seems unneeded if the second pick is always the landing spot. It is still worth checking that PickBlock2_Script is set on every path that reaches SetParament_Server, including a plain click.

The test sets heroID to 39 and starts a battle with two friendly soldiers, id 1 at posID 0 and id 2 at posID 2. It clicks the skill button and drags from Player1/BlockRef00 to Player1/BlockRef02. It then asserts that exactly one reqSkill goes out, with Args[1] equal to 2. Using two distinct soldier IDs lets the test tell the start and end soldiers apart.